One assertion in the Immich uploader settings test loads the persisted settings twice, once to read the user email and again to read the album name. That does redundant work and means the two values may not come from the same snapshot. The check should compare both fields from a single loaded settings object.

The test asserts that after the view model saves, the persisted user email and album name are the configured `Email` and "Not created yet". It does this by building a tuple from `ImmichUploaderSettings.Load().UserEmail` and a second `ImmichUploaderSettings.Load().AlbumName`. That means two independent loads. This is wasteful and harder to read. If `Load` reads from storage each time, the two fields could also in principle come from different reads, so the assertion would not describe one consistent saved state.

I'll load once into a local `saved` and build the tuple from `saved.UserEmail` and `saved.AlbumName`. The tuple comparison stays as it is, so the expected values and the failure message shape don't change. Nothing else in the test needs touching. The view model steps that follow, such as switching `SelectedAuthModeIndex` and setting `Email`, are unaffected.